The KTES controller configuration screen no longer builds now that the hardware-setup UI targets the Entrapass client library instead of the Sollevio one. The Wiegand output format values it refers to and the way it builds the cardholder link control follow the old library's names, so the view model cannot compile. It should build against the Entrapass library and behave as before. Choosing the Custom format still shows the custom reader box, a stored empty format still falls back to the 34-bit (HID Prox) format, and the cardholder link keeps reading and writing the card number and cardholder id.

The KTES view model has three ties to the old library. It builds a LinkCardHolderViewModel over CardNumber and CardHolderId and passes UseCardHolder under the parameter name doNotSetProperty. The reader setter compares the selected key against KTESWiegandOutputFormat.Custom to decide whether to show the custom reader combo box. When loading a controller, it falls back to KTESWiegandOutputFormat.HIDProx34Bit when the stored WiegandOutputFormat is null. The Entrapass library names these differently, so each reference needs to be re-pointed. The surrounding logic stays the same.

For the enum I map Custom to KTES_WIEGAND_OUTPUT_FORMAT_CUSTOM and HIDProx34Bit to KTES_WIEGAND_OUTPUT_FORMAT_34_BITS. I keep the rest of the setter as it is. It still stores the int value of the key on KtesModel.WiegandOutputFormat and turns DisplayCustomReaderComboBox on only for the custom key. I also reword the fallback comment so it no longer uses the old member name.

The link control constructor in the new library takes a wiegandDisplayFormat argument ahead of useCardHolder. I could pass the currently selected reader format there. I don't, because that format can change after construction, and the old code never gave the control any format. So I pass null explicitly and name useCardHolder. With no display format, the card number takes the format 0 mask, and I say so in the constructor comment. Whether format 0 is the right mask for every KTES reader probably deserves a later look. It is outside this fix.

The fallback has an edge case. If the stored or defaulted format is not in Readers, IndexOf gives -1 and SelectedReaderIndex is set to -1, exactly as today. If Readers is null, the index is also -1. A test should pin down four things. A null stored format selects the 34-bit entry and writes it back to the model. Selecting the custom entry turns on DisplayCustomReaderComboBox, and any other entry turns it off. The link control still reads and writes CardNumber and CardHolderId. UseCardHolder reaches the constructor's useCardHolder argument. The matching namespace and enum renames in the control and the general controller view model are handled in those files.